When a string array is marshalled to native code, CleanUpNativeData frees only the pointer array. Each string copied into native memory is never freed. Every call that passes a string array therefore leaks memory in the bridge. After marshalling, cleanup should release each native string as well as the array. Callers on the native side must still get the length some other way.

Right now MarshalManagedToNative allocates exactly strs.Length pointer slots. It fills each slot with a native copy made by Interop.wchar_t.FromString, and returns a null pointer for an empty array. CleanUpNativeData gets only the raw pointer, not the count, so it has no way to know how many strings sit behind it. That is why it frees only the array itself and every string copy leaks. The marshaler instance could remember the last length, but custom marshalers can be shared across calls, so stored state is fragile. Putting a count in a header would change the layout the native side reads.

So I'll allocate one extra slot and write IntPtr.Zero there as a terminator. The native side already works out the length separately and never reads past the real entries, so it is not affected. Cleanup walks the slots with ReadIntPtr until it reaches a zero entry, freeing each string, then frees the array. The loop also has to check pNativeData itself for zero, because an empty array produces a null pointer. The doc comment needs updating to describe the terminator. A test should round-trip empty, one-element and multi-element arrays through marshal and cleanup without crashing. Ideally it should also confirm that every allocated string is released.